When comparing an old and a new configuration for a room with several window groups, the windowgroupings comparison breaks. The same changes are recorded repeatedly, and Add throws on the duplicate key. A window group with no windowsets should also still have its wrappings compared. Each window group should compare only its own windowgroupings.

Right now, the windowgroupings lookup sits inside the per-group loop but reads from newConfigParentNode and oldConfigParentNode. Every window group in a room therefore compares the same pair of nodes. The first pass records the changes, and the next pass calls Add with a key that already exists, so it throws. The lookup is also nested inside the block that handles windowsets. That probably means a group without windowsets never gets its wrappings compared at all.

I'll read windowgroupings from typeNode and matchingOldTypeNode, so each group compares only its own children. I'll also close the windowsets block before this section, which moves one closing brace so the comparison runs for every matched group. I could have guarded Add with a ContainsKey check instead, but that would hide the wrong scope rather than fix it. The existing null check on both nodes still covers groups that have no windowgroupings element. A test should use a room with two window groups that have different wrappings, one of them with no windowsets. It should check that no exception is thrown and that each group's changes come out once and are keyed correctly.